Test 201, which checks that "Anlage anzeigen" on an asset's account opens the asset in the management window, does not go through the program the way a user does. It builds a context menu for the account by itself and clicks the entry, so it never shows that any real list in the program offers the function. Kontenverwaltung leaves the managed account types out, so the reports are where a user finds the entry. The test should open Berichte > Saldenliste, run it for the asset's client and month, right-click the asset's row, choose "Anlage anzeigen" and see asset S1 appear in the management window.

Right now the test creates asset S1 and passes its MainAccount to ManagementSteps.Click under ContextFunctionCategory.Account. That helper builds a Context with a fresh ContextMenuStrip, adds the objects, finds the item by caption and posts its click. So the test really checks that the context function exists for the category, not that a user can reach it. The comment already says the reports' account lists are where the function appears. I want the test to drive the trial balance itself.

I'll snapshot every open form up front, not only the management forms, so I can spot the new balance list. Then I click the "Berichte", "Saldenliste..." menu and wait for a FormBalanceList that was not open before, with ProgramWithDatabase.Failure as the failure source. On the UI thread I set MandatoryClient to steps.Chart.Client and limit Begin and End to March 2024, which is the month the asset starts, and press _buttonExecute. Then I use the shared Base.Tests.ContextMenu helpers to select the grid row containing "S1" in the _grid C1FlexGrid and click "Anlage anzeigen". That needs the BellaZo.Base.ReportBalanceList namespace. The control names _buttonExecute and _grid come from the form, so I should check them, and whether the grid fills synchronously after PerformClick or ContextMenu.Select has to wait for the rows.

The existing wait stays: a FormGeneralizedAssetsAccountingManagement with ValueNumber "S1" must show up. After that I close the list on its own thread so it does not leak into later tests. Once this test stops using ManagementSteps.Click, nothing else calls it, so I'll delete the helper rather than leave dead code. The test should pin that the entry really sits on the trial balance row and that it opens the right asset.